The scene-building code keeps growing its own private copy of the same small helpers. The dorm scene has one way to reach a part of the layout by path and to load a prefab's script. The book and ranking scenes have their own prefab loader and camera setup under book-specific names. Because all of these live in one partial class, each new scene has to guess which copy to use, and the copies can drift apart. I want one shared set of these helpers that every scene uses, so that each scene builds exactly as it does today.

All of the scene builders are static members of one partial class, Scenes. In the dorm scene file there is a Child(parent, path) helper that does transform.Find(path).gameObject. Every layout lookup in that file but the one for LoveItem goes through it: the room prefab, the furniture and gift lists, the interaction area, its emoji image, and the boards set up in Board. The same file also defines a one-argument Prefab<T>(path), which loads the resource and returns its component. The book and ranking scenes in another file don't use either of these. They use BookPrefab<T> and BookCamera, which do the same jobs under names tied to one screen.

The cause is that the helpers were written next to whichever scene needed them first. Since the class is partial, Child and Prefab defined in the dorm file are already visible everywhere. Only their placement and their names say otherwise. I'll put the shared lookup, prefab loader and camera in one place and drop the local copies. In the dorm file that means removing Child and the one-argument Prefab<T>. The layout lookups then call a shared Part(parent, path), including the one inside Board. In the book file, BookPrefab becomes Prefab and BookCamera becomes Camera.

I could simply keep Child where it is and let other files call it. But then the shared helpers would still look as if they belong to the dorm scene. The name Child also undersells what the helper does, because it takes a multi-segment path like "BoxPanel/FurnitureList/ItemPanel", not a direct child. A neutral name in a common spot is clearer. I'm not adding any null handling. A missing path currently fails with an exception on .gameObject, and for layout setup that loud failure is what I want, so the shared lookup should behave the same way.

The overloads need care. The dorm file keeps the two-argument Prefab<T>(path, setup) that the label prefabs use with lambdas, for example setting RanSprites to four sprites. The one-argument Prefab<T> must still exist somewhere in Scenes so the book file's calls and the dorm's single-argument calls, such as the prize list holder, still resolve. The two-argument version stays in this file, and its comment opens with "The same". Once the one-argument version above it is gone, that wording probably needs a look. Camera as a static method name inside Scenes could also be confused with Unity's Camera type where the type is meant, so I'll check call sites that create or refer to Camera components.

For tests, the dorm, illustrated book and ranking scenes should still build with the same components and arrays wired up. The rank sprites, sort images, list child prefabs, board sizes and axes should all be unchanged. The harness tests that click through the book and inspect the lists should keep passing. The book test's expected count should be checked against whatever data it now reads, not assumed to follow from this refactor.